The orchid seating code contains redundant casts that make it harder to read, such as explicitly converting the yaw to float after it has already been read as an int. The code should read cleanly while seating orchids exactly as before.

When the seat search runs, each orchid's yaw is read as `(int)orchid["yaw"]` and then explicitly cast to float before it reaches `DecorSeats.Find`. The height is handled separately and scaled by 0.01f into metres. The extra float cast adds noise, and the same kind of cleanup is being made in the files around this one.

Because the yaw argument is already typed as float, dropping the explicit cast lets C# convert the int to float implicitly. The value is the same, since int to float is exact for any realistic yaw. I still need to check that `DecorSeats.Find` has no overload taking an int in that position. If one existed, removing the cast would pick a different method.

The `ref seat` reuse, the NaN gap for missing seats and the seat-count check are untouched. A regression test should seat a few orchids with known yaw and height and confirm the seat points and worst gap are unchanged.